Print mode tags carry no localization key, so clients can only show their raw display names instead of translated ones, unlike the quality presets, which are getting a key too. Media identifiers also need a `CopyContentFrom` copy method, matching the other model types, so callers can copy them the same way.

Today `LantavoPrintModeTag` holds only `ColorantType` on top of the list-entry base. Its `CopyContentFrom` copies that after the base copy. `ValueEquals` compares the base and `ColorantType`. I will add `LocalizationKey` as a `[DataMember]` string so it travels over the wire. I will also copy it in `CopyContentFrom`, or a copied tag would silently lose its key. I am leaving `ValueEquals` alone: the key is a display concern, not part of what makes two tags the same. Whether the sync code should notice a changed key still needs a look. A null key has to survive copying and serialization without trouble.

For `LantavoMediaIdentifier`, `UpdateComplexFrom` already does the whole copy and throws on a null source. `CopyContentFrom` should simply forward to it rather than repeat the logic, so the null check and copied fields stay in one place. Tests should check that the key round-trips through serialization and through `CopyContentFrom`. They should also check that the new media identifier method copies `MediaId` and `MediaGroupId` and still throws `ArgumentNullException` on null.